Registering and activating a number in the tests now stops partway for customers who have no payment method. After activation, the app shows an offer to open an account, and the helper never reaches the tabs. Tests need one helper that works for an already created phone, whatever kind of customer is behind it, so the charging tests can seed their own customer and then register.

Right now `Registered` builds a phone, sends the number, toggles the "(av)" switch, taps "[Aktivera]" and waits for "[flik*]". That assumes activation leads straight to the tabs. A customer without a payment method now gets a PaymentPopUpView on the start tab first, so the wait for "[flik*]" never ends. There is a second need: the charging tests must seed a customer into `Phone.Server.Seed` before registering, so they need a helper that takes an existing phone and a number. I'll split the registration steps into `Register(phone, number)` and have `Registered` call it with `New()`.

After tapping Aktivera I poll with `phone.Do("")` for up to 10 seconds until either "[flik*]" or "== PaymentPopUpView" shows. If the popup is showing, I tap "[Stäng]". Then the usual `WaitFor("[flik*]")` runs. Customers who already have a card simply skip the popup branch. The activation test elsewhere should assert the popup and its close explicitly.